This file carries some leftover clutter. Startup copies the saved maze width and height into two throwaway locals before building the dimension. The About dialog code fetches the executing assembly into a variable that nothing reads. I'd like both tidied away so the startup and About paths read cleanly and the compiler stops warning about the unused variable. Behaviour must stay exactly the same.

At startup the code declares tmpWidth and tmpHeight and fills them from Settings.Default.Width and Height. Their only use is to construct the System.Drawing.Size assigned to MazeLibrary.Excavation.Dimension. I can pass the two settings straight into the Size constructor. The values and their order (width first, then height) stay the same, and LoadSetting is still called just before, so the reads see the loaded settings as they do now. In the About handler, Assm holds Assembly.GetExecutingAssembly() but is never used. The comment next to it explains that null is always passed because the resources live in the control library. Dropping the variable matches that comment, and Show3(hwnd, null) stays as it is.

I'll keep this as a pure cleanup and not restructure anything else around it. The same cleanup pass is also removing redundant casts and unused results in the main window code, so the edits belong together. A test only needs to confirm that startup still sets Dimension from the stored width and height, and that the About dialog still opens.